The edge-detection trigger command still tests the editor view against a nested display-mode enum whose values (BDGD, LD) don't match the FBD, LD and IL views used elsewhere. The base network commands use yet another set of names. I want one display-mode vocabulary across the commands, with this command hidden in IL view, so the visibility and icon rules are clear and consistent.

Right now TriggerCommand hides itself when `nwlEditor.View` equals `NWLObject.NWLDisplayMode.BDGD`. Its small icon switches to the LD variant only when an editor is in front and `Mode` equals `NWLObject.NWLDisplayMode.LD`. Meanwhile `BaseNetworkCommand` caches `_displayMode` as a separate `NWLDisplayMode` with values Unknown, FlowChart and IntermediateCode. So two types describe the same views, and neither naming matches the FBD/LD/IL views the help topics refer to. I'm moving everything onto the single `NWLDisplayMode`, renamed to FBD, LD and IL. Here that means the visibility check compares against `NWLDisplayMode.IL` and the icon check against `NWLDisplayMode.LD`. I'm not keeping a mapping between the old nested enum and the new one, because that would leave two sources of truth.

The context-menu conditions stay exactly as they are: a focused editor is required and the command must be enabled. The generic icon is still used when no editor is in front. Because the base default becomes FBD, `Mode` is FBD until Enabled runs, so the generic icon shows. NegateCommand, the contact commands and the base network commands need the same rename, and the doc comments need updating too. Tests should check that the command is hidden in IL and visible in FBD and LD views, and that the LD icon appears only with an editor in front in LD mode.